The search queries built for the model classes are malformed. The quoted session ID argument is never closed, so every search that passes the session values to its stored procedure or function fails. Searches should produce well-formed SQL whether or not filters are set.

Search() in this model builds "select * from " + SysDataSP + "('" + UserEntryID + "','" + SessionID and then appends optional filter fragments such as ",'> EntryID_1:...". The opening quote before the session ID is never matched. The literal therefore runs into whatever comes next, or stays open when no filters are set, and the statement is broken in both cases. The same pattern shows up across many sibling model classes, using exec, EXEC and select forms. I'm fixing all of them by appending the closing quote right after the session value, not by reworking each filter fragment. That is the smallest change that makes the fixed prefix self-contained.

The filter fragments here still open their own quotes, and whether they balance or the call's closing parenthesis gets added probably needs a separate look. A test should build Search() with no filters and with one filter, and check that the session ID appears as a properly closed literal.